Standing-order handling in the Commerzbank scraper misbehaves in several ways. A failure while loading standing-order data is logged and then ignored, so callers carry on with empty or partial data. When the primary product isn't found, the per-account reload uses the wrong kind of request. Orders are always sent with a blank last execution date, even when the order defines an execution day. Creating a standing order posts to the wrong base URL. Standing orders should load, reload and submit correctly.

Right now LoadStandingData catches any exception, traces it through BACMonitor, and returns whatever standingData held at that moment. Callers can't tell a failed load from an empty one. I'll keep the trace and rethrow after it, so the failure is still logged but callers see it. Any caller that relied on the exception being swallowed probably needs a look. In the reload path inside the FindPrimaryProduct check, the getStandingOrderData address for the account's IBAN is sent with PostJson, using BaseUrl plus loadWholePaymentData as a second argument. What I need is a plain fetch of that address before LoadStandingData runs again, so I'll call Load(address) there. The existing comment about searching only the second snapshot still holds.

When the order object is built, lastExecutionDate is hard-coded to an empty string. The order segment can carry an ExecDay under TimeUnit. When it is there, I'll turn it into a SepaDate and format it with GetDateInGermanFormat. When it is null I'll keep the empty string, so orders without an execution day behave as they do now. The create call uses CommerzbankBaseUrl. The loadWholePaymentData call builds on BaseUrl, so createStandingOrder should too. Tests should check four things: a load error now propagates, the reload hits the per-IBAN address, ExecDay shows up formatted in lastExecutionDate, and a missing ExecDay still gives an empty string.